Creating a virtual switch is broken in two ways. The scope-of-residence value the caller passes is ignored and always sent as null. Building the returned switch object also fails, because the out parameter is not a live management object. The switch should be created with the caller's scope, and a usable switch object should come back.

Right now the create-switch method fills the WMI method parameters from its arguments but hard-codes "ScopeofResidence" to null, so the scopeOfResidence argument never reaches Hyper-V. After InvokeMethod completes, the code casts ret.OutParameters["CreatedVirtualSwitch"].Value straight to ManagementObject. For reference-typed out parameters, WMI probably returns an object path string rather than an instance, so that cast fails at runtime. The fix is to pass scopeOfResidence through and to build a new ManagementObject from the value's string form, then wrap it in Model.VirtualSwitch. Building from the path gives a bound object that can fetch its own properties. The import change follows the same idea: wait for completion and read out parameters instead of the job. If scopeOfResidence is null, null is still sent as before.

A test should create a switch with a specific scope and check that the returned VirtualSwitch reports that name and scope. It should also check that creation with a null scope still works. I still need to see how Model.VirtualSwitch reads properties from the object, to make sure a path-bound ManagementObject loads them correctly.